Several construction test classes each carry their own private copies of the same helpers. One gets the repository commands client for a project, one unwraps a command result that has to succeed, and one creates a model product carrying a space graphic model, always named "Model". The copies are identical and drift risk grows with every new test class. Tests that need an unnamed model product, or a different name, cannot get one without yet another copy. The tests should share one definition of these helpers, and the name given to a new model product should be optional.

Right now this test class defines `Client`, `Output` and `NewModelProduct` as private statics. `Client` builds an `IConcurrentRepositoryCommandsClient` through a `Factory` for the project. `Output` asserts that `TryGetFallibleCommandOutput` succeeds, joins the errors into the failure message, and returns the output. `NewModelProduct` opens a transaction, adds a new product with `ISpaceGraphicModel`, and sets its `IProductName` to the literal "Model". `ConstructionClientCommandsTests` and `ConstructionsReactorsTests` hold the same three bodies word for word, and probably other test classes do too. The duplication exists only because there was never a shared home for these helpers.

I'll move them into one internal static class in the test project, `ProjectCommands`, and bring it into each test file with `using static Eldeza.Tests.ProjectCommands`. That keeps every call site reading `Client(project)`, `Output(...)` and `NewModelProduct(...)` as before, so the test bodies barely change. A shared abstract base test class is the other option, but these classes are sealed, implement `IDisposable`, and manage their own data folder. Inheritance would tie them together for no gain, while a static import is purely additive.

The hard-coded "Model" name is the one real difference between these copies and what future tests want. So `NewModelProduct` takes an optional `string? name`, and it adds the `IProductName` family and sets the name only when a name is given. With no name, the product ends up with just the space graphic model and no name family at all, which is a different state from an empty name. To keep the existing tests exactly as they were, every current call passes "Model" explicitly. A caller that drops the argument gets an unnamed product, so any assertion on the name would change. The explicit argument also makes the dependency visible in the tests that still rely on it.

Here I only remove the three private helpers, add the static using, and update the three `NewModelProduct` call sites to pass "Model". The other private helpers in this file stay local because they are specific to it: `At`, `SingleInstanceOf`, `SingleConstructionOf`, `NewElement` and `NewInstanceOf`. The other test classes get the same treatment. I still need to check for any further test files that defined these helpers, since leaving a private copy next to the static import would shadow the shared one.

This is a refactor of test code, so the existing construction tests are the check: they should pass unchanged, proving the shared helpers behave the same as the copies. If a test needs the unnamed path, it should pin down that `NewModelProduct(project)` yields a product with a space graphic model and no `IProductName` family.